The admin tests pin the web backup's IanaTimeZone to America/Chicago. Anywhere the test machine sits in another zone, date-dependent behaviour can drift and the tests go flaky. The backup should carry whatever zone the machine running the tests is in. The site-based web backup test also stops at the completed-questionnaires screen. It should go on to check that tapping LogOut on that thank-you page returns the device to the site user login screen (J13).

WebBackup builds the backup JSON by hand, and IanaTimeZone is hard-wired to "America/Chicago". Other tests in the suite now compare on-screen dates with DateTime.Now, for example the missed-diary date. Those comparisons probably only hold if the app's configured zone matches the host's. So I'll take the value from System.TimeZoneInfo.Local.Id. On Linux and macOS that is an IANA name, which is what the field expects. On Windows it is a Windows zone name, and whether the app accepts that still needs a look. I prefer this to picking another fixed zone, because any fixed zone has the same mismatch on some machine. Converting on the test side would add a mapping the tests have no reason to own. The other fields stay as they are: site, device, patient, visit, asset tag, and the session-derived StudyAPIBaseURL.

For the login flow, the test currently ends after "tap ConfirmationSaveButton" lands on SubjectCompletedQuestionnairesActivity. I'll add one more step that taps LogOut and asserts on "activity SiteUserLoginActivity". That pins the J13 requirement that the thank-you page logs out to site login, not to the subject login or a menu. It stays inside the existing try, so the finally cleanup still runs if it fails.